Under Mono, the sign-in dialog loses width on its password box. Enter a user name, press Next, enter a wrong password, then choose "Sign in with different account" and enter another user name. Each time the dialog comes back to the password step, the password box is narrower than before. After a few rounds it is gone entirely, and the user cannot sign in without restarting. The box should stay as wide as it was the first time, however often the user goes back and forth. A regression test should cover this.

In the dialog's designer code, the password panel pnlPassword holds lblErrorText, txtPassword and lblPassword. It is placed with a fixed Location and Size (459 by 62) but has no Dock setting. As the dialog switches between the user-name step and the password step, the panel is hidden and shown again. Under Mono the panel's size apparently comes out a little smaller after each switch. If txtPassword is anchored to the panel's edges, it shrinks along with the panel and ends at zero width. I still need to check how the step switch lays the panels out and how txtPassword is anchored.

The fix I prefer is to set pnlPassword.Dock to Fill. The panel's size then comes from its container at every layout pass and no longer from a stored size that Mono can wear down. I could instead reset the panel or the text box width in code on each switch. That would patch the symptom in several places and be easy to miss on one path. Docking fixes the cause in one line of the designer. I should confirm that the dialog is still laid out the same way on .NET once the panel fills its container, since the fixed Location and Size no longer decide its bounds.

The test should drive the real AccessLoginDialog through the whole round trip. It sets txtUsername and clicks btnNext, waits for the button text to become "Sign in", and records txtPassword.Width. It then enters a wrong password and waits for lblErrorText to show "Invalid email address or password". Next it clicks btnDiffUser and waits for "Next", enters a second user name, and waits for "Sign in" again. It asserts the joined sequence of texts and that the width matches the first reading. The steps are asynchronous, so each wait pumps messages in a bounded loop until a condition holds, then pumps a little longer so layout can settle before it reads anything. This uses the existing ScreenHost.Field and Pump helpers inside the InProgram runner.

One round trip should catch the regression, because the shrink happens on every round. Comparing exact widths is stricter than checking the width is above zero, and it stays correct whatever the starting size is.